When a stock count movement is loaded, the opener and closer are swapped. The person who finalized the stock count shows up as the opener, and the salesperson who opened it shows up as the closer. The two staff records need to map to the right roles so that reports and screens attribute each action correctly.

The select in this BLL method adds every field of the movement. It then adds the staff related through Funcionario_Efetivacao_EstoqueDR under the prefix "AbertoPor", and the staff related through VendedorDR under "EfetivadoPor". Going by the names, Funcionario_Efetivacao_Estoque is the employee who finalized (efetivou) the stock movement, and VendedorDR is the salesperson who opened it. So the prefixes are crossed, and whatever reads the "AbertoPor" and "EfetivadoPor" fields gets the wrong person in each role. The fix is to swap the two prefixes and leave the joins alone.

The comment below says these prefixes must match the ones used later when reading the results. Swapping the prefix strings keeps that contract with the reader code intact. I should still check that the reader really means opener and closer the way the prefixes suggest. Both joins are LEFT, so when one side is null, the non-null person must still land under the correct prefix. A test should load a movement with a different opener and closer and assert that each prefix holds the right employee.